The platform's socket link to the SCN6 server does not recover well. After Close, or once the server goes away, later sends can hang forever instead of failing, and initializing again does not reconnect. After an emergency stop, the program may fail to quit. When the server sends two replies in one read (for example "OK.DONE."), stray leftovers get queued and later orders are answered wrongly. Failed connection attempts also leak sockets. Sends should fail promptly once the link is gone. Re-initializing should reconnect. Every order should get exactly one reply, so shutdown always completes.

Close currently calls `_socket.Close()` inside a Task.Run and leaves the field pointing at the dead socket. That causes a problem. A later Initialize probably sees a socket and does not connect again. I will use a null-conditional close and then clear `_socket`, so the next initialization starts fresh. The private send and receive paths then have to tolerate a null socket. Send becomes `_socket?.Send`. Receive copies `_socket` into a local first, returns "" if it is null, and receives on that local. That way a concurrent Close cannot null the field between the check and the call. The existing ObjectDisposedException handling in the send path stays; I still need to check whether it is what drops the socket after a failed send.

The hang after an emergency stop comes from the public SendData. It waits on `_sendSemaphore`, and when `_cancelAllPendingTasks` is set it returns false without releasing. Every later caller, including the close-server order on quit, then blocks forever. I will release before returning false, so each waiter in turn sees the flag and leaves.

The receive parser decodes the whole buffer with `Encoding.ASCII.GetString(buffer)`, so the unused tail of zero bytes becomes a bogus fragment after the last dot. Splitting "OK.DONE." on '.' also leaves a trailing empty entry, which gets enqueued as a pending message and later consumed as a reply. I will decode only `bytesRead` bytes and split with RemoveEmptyEntries. That way only the real second reply lands in `_pendingReceivedMessages`.

A few smaller fixes go along with this. The connect loop never closes a `tempSocket` that failed, so I will close it before trying the next one. The port check only looks at active connections, so a port with a listener on it counts as free; I will return false when any active TCP listener uses that port. After connecting, I will apply `ReceiveTimeout` and `SendTimeout` to the socket so a silent server cannot block Receive forever. `Process process = new Process()` creates an object that is probably overwritten when the server is started. I will start it as null, but I still need to check the later use.

The tests should pin down several behaviours. Initialize, then Close, then a send must return false. A second Initialize must reconnect, and a move order must succeed and show up in the server log. After a close-server order, several further sends must all fail, and none may hang past a timeout. A fake server that always answers "OK.DONE." in one packet must let two consecutive move orders each return true. And after an emergency stop, quitting must finish.